Database version checking fails when the program's product version, or the version recorded in the database, has a prerelease or build suffix such as "-beta" or "+abc". The version can't be parsed and the check breaks. The numeric version should still be compared.

CheckVersion builds programVersion by passing Application.ProductVersion straight to the Version constructor. It builds DBVersionNO from AppinfoEntity.GetVersion's Propertyvalue the same way. ProductVersion is the informational version, so it can carry a "-" or "+" suffix, and Version can't parse that. The program side therefore fails before the Try is even entered. The database side is inside the Try, but what happens there on a parse failure needs a look. I strip both strings at the first "-" or "+" and keep only the numeric part. I apply the same rule to the stored value, in case a suffixed version was ever written there.

I could switch to the assembly's numeric version instead. But ProductVersion is what the program reports elsewhere, and keeping the same source while trimming the suffix changes the least. A side effect is that two builds differing only by suffix compare as Equal, which is the intent. Tests should cover a suffixed ProductVersion and a suffixed stored value, each compared against plain numbers. The test classes share Database's static folder and DbUtils connection, so each class needs to set its own connection in its constructor, and parallel runs need to be turned off.